The rank-score formulas in ShowResult cast values to float even where the arithmetic already happens in floating point, which clutters the expressions. Similar clutter exists elsewhere in the project. Tidy these calculations so they read cleanly, while leaving the player's new score, diffScorce and the robot's grade score exactly as they are today for every win, loss and unfinished battle.

Today newScore and nRobotGradeScores scale the score gap by 1.0f plus or minus diff/1000 (or robotdiff/1000), each with an explicit (float) before the numerator. robotdiff is declared as a float, so its cast does nothing and can go without any change in results. The same is true of the wrapping cast in timeSpanGeneration in the theme-selection script, where the expression is already a float.

The cast on diff is the one I must check before dropping. Its declaration still needs a look: if diff is a float, removing the cast changes nothing, but if it is an int, diff/1000 turns into integer division and any difference under 1000 collapses to zero, which would change scores. So I only drop it if diff is a float. I am leaving the stray double semicolons alone. A test should fix diff at values such as 0, 500 and -500 and check that newScore, diffScorce and nRobotGradeScores match the current results in both branches, including the path where isFinishBattle is false.